Image resources are split across several source files, each declaring its own `Resources` class in `X11.Properties`, so they cannot form one type. Callers need every icon reachable as `Resources.IMAGE_*`, decoded once and then cached, from a single class.

Each file that holds the base-64 images declares a non-partial `public class Resources` in the same namespace. The compiler cannot merge these into one type. Making every declaration `partial` joins them. But each file also declares its own underscore cache fields, such as `_IMAGE_APPBUTTON_16` and `_IMAGE_ATTENTION_24`. I want those fields declared in one place for the whole partial class, not scattered next to each group of getters. The getters here stay as they are and still test, fill and return their field. So the fields must still exist once somewhere in the partial class, and I need to check that no name ends up declared twice or not at all.

The other files need the same treatment. Their doc comments describe one field per property, or the field list here, so those comments must go too. A test should read icons from different files through the one type. It should check the "BM" mark and the width stored at offset 18 of the header. It should also assert that two reads return the same array, which pins the caching.